Corpse, WallClock and WallPainting each repeat the same code to find an existing Enemy component or add one before spawning. Corpse also throws an exception for any minion type except the two parasitic ones. Trim this so the spawning code stays short and consistent across the three.

MakeEnemy in Corpse calls GetComponent<Enemy>(), adds an Enemy when that returns null, and then calls Spawn. MakeCursedClock and MakeCursedPainting repeat the same lookup. I will fold the lookup into one get-or-add call on gameObject and use it in all three places. The helper has to compare with Unity's overloaded == null, not the ?? operator, because a destroyed component is fake-null and would otherwise be reused. MakeParasiticCorpse currently throws ArgumentException unless the type is ParasiticCorpse or ParasiticCorpsex1. I will drop that guard so the type goes straight to MakeEnemy.

With the guard gone, System is probably unused in this file, and I will remove that using. Without the guard, a wrong type reaches Enemy.Spawn instead of failing early. I still need to check what Spawn does with unexpected types, and which callers pass the type. A test should confirm that a second call reuses the existing Enemy instead of adding another, and that an object without one gets exactly one.